The tests dig into a tab's view model with long inline casts, and they are inconsistent. Some read the root page and some read whatever page is on top of the tab's navigation stack. They should always reach the tab's own view model, whatever is shown above it.

Right now the history assertion casts main.Children[HistoryTab] to NavigationPage, takes CurrentPage.BindingContext and casts that to HistoryViewModel. CurrentPage is the top of that tab's stack. If the tab has pushed a detail page, the binding context belongs to that page and the cast fails, even though the HistoryViewModel still sits underneath. The settings tests already use RootPage, so the same intent is written two ways. The existing Context<T> helper goes through Top(main, tab), so it has the same top-of-stack behaviour and is the wrong fit here.

I'll add a small base helper, TabContext<T>, that reads RootPage.BindingContext. I'll use it here and in the other history and settings call sites so they all read one way. A tab that isn't a NavigationPage still throws on the cast, as it does today. The assertion itself stays the same: the first month group's first workout is titled "LEGS".